Logging in with Facebook ignores the caller's cancellation token if it fires before the login screen appears. The caller's task then never completes and just hangs. If the caller cancels before the Facebook login activity resumes, the returned task should end as cancelled. A login result, user cancel or error that arrives after the task has already ended should be ignored rather than crash the callback.

Right now the method creates a TaskCompletionSource `tcs` and waits for the first resumed `FacebookLoginActivity` through `FirstAsync(ct)`. It then registers a `FacebookCallback` whose success, cancel and error branches call `SetResult` or `SetException` on `tcs`. The token only reaches `facebookActivityTask`. If it fires before the activity resumes, that task is cancelled, but nothing ever completes `tcs`, so the caller awaits forever.

I'll attach a continuation to `facebookActivityTask` with `TaskContinuationOptions.OnlyOnCanceled` that calls `tcs.TrySetCanceled()`. The cancellation then flows straight to the returned task, and I don't need to restructure the ordering around `StartActivity`. I'm not handling a faulted activity task here; that needs a separate look.

Once `tcs` can finish from outside the callback, a later callback (a result, a user cancel or an error) could hit an already completed source. `SetResult` and `SetException` would then throw inside Facebook's callback. A destroy watcher that the comment refers to may also cancel the task first, which I still need to check. So every completion in the callback becomes `TrySetResult` or `TrySetException`, and the old "exactly once, a second call would throw" comment changes to match. The logging and `Finish()` calls stay as they are.

A test should cancel the token before any activity resumes and assert that the returned task ends cancelled. It should also fire a callback result after cancellation and check that nothing throws and the task stays cancelled. Finally, the normal success, user-cancel and error paths should still produce the same results as before.